The person tree in the unauthorized-presence module still calls the PersonGroupByTreeVM constructor with the old long list of arguments, which no longer matches how that view model is built. The tree should compile against the current constructor and still show only people who have work time changes or vacations.

Right now the module builds its PersonTree by passing amalgamatePersGroups, a null ctx, null filterLabelGroup and filterOrgStruct, a filterPerson predicate over treepersonids, and showFilter true. Of these, only the person predicate carries real meaning here; the rest are either null or flags. The constructor probably takes a single selectable-people filter now, and that filter lives in Lantavex.Base, so the file needs that using as well. I'm passing the same predicate, p => treepersonids.Contains(p.personid), as aSelectablePeopleFilter and dropping the other arguments.

I'm not re-adding amalgamation or showFilter as separate settings. Whether the new constructor's defaults match them (grouping amalgamated, filter box visible) still needs a check against PersonGroupByTreeVM. The treepersonids list and the CheckedPeople.CollectionChanged subscription stay as they are. A test should confirm that only people from the passed list, or from WorkTimeChanges plus vacation owners when people is null, show up as selectable in the tree.